The evolution point panel keeps two private arrays under the cryptic names pAd and aL. One holds the player's addition bonuses as they were at the last save, so a reset can restore them. The other holds the levels being edited before they are committed. The names say nothing about these roles, and the Chinese doc comments only describe them as "temporary", so readers keep misreading the add, reduce, reset and save logic. Give them descriptive names so the panel's bookkeeping can be followed at a glance. Behaviour must not change.

The panel tracks two parallel int arrays of length 7. CopyData fills both from the Player component. pAd gets a clone of p.addition and aL gets a clone of p.additionLevel. AddEvolution and ReduceEvolution then change p.addition directly by the talent value and move aL up or down. ResetEvolution restores p.addition from pAd and re-clones aL from p.additionLevel. SaveEvolution writes aL back into p.additionLevel and calls CopyData again, which takes a fresh snapshot. RefreshPanel and the two guard checks compare aL[i] against p.additionLevel[i] to decide whether a point can be refunded.

The trouble is only with the names. Going by how it is used, pAd is the saved baseline of the addition values, not the live bonus, because the live bonus sits on Player.addition and changes as points are spent. aL is the working copy of the levels that Save will commit, so it is the pending state. Naming them for these roles, savedAddition and pendingLevels, makes the asymmetry easy to see. Addition is edited live and rolled back from a snapshot. Levels are edited in a copy and committed on save.

I considered fuller restructuring that the code seems to invite. It calls player.GetComponent<Player>() again and again, and it could keep the pending additions in a local buffer like the levels. Either would change runtime behaviour or widen what needs review. This task is meant to be a pure rename, so I'm leaving the logic alone. I'm also keeping the existing Chinese doc comments in place, because the new names now state what the comments only hint at.

Every reference has to be renamed together, or the class won't compile. For pendingLevels that covers CopyData, ResetEvolution, SaveEvolution, AddEvolution, ReduceEvolution, the label text in RefreshPanel, its button-interactable check, and the two refund guards. For savedAddition it covers CopyData and ResetEvolution. Both fields are private, so nothing outside the class should refer to them. Unity serialization would only matter for public or [SerializeField] fields, and these appear to be neither, so no inspector data should be lost. A quick project-wide search for the old names is still worth doing.

As for edge cases, a rename can't change any comparison, but I'll check that every guard keeps its exact form. Refunds stay blocked when pendingLevels[addIndex] <= p.additionLevel[addIndex], and the reduce button stays enabled only when pendingLevels[i] > p.additionLevel[i]. The clone calls must stay clones, so that pending edits never alias Player's arrays.

A test should pin the behaviour the rename must keep. After opening the panel and adding a point, p.addition goes up by that index's talent and the displayed level goes up by one. Reduce undoes exactly that. Reset restores p.addition to its value at the last save. Reduce is refused once the pending level equals the saved level. After Save, a later Reset returns to the saved state, not to the state when the panel opened.